The traffic service has redundant temporary variables. A spawner array is copied into a second variable only to be looped over, and a computed distance is stored in a local just to be returned. The wanted outcome is the same behaviour from simpler, direct code, so readers don't hunt for a reason behind the extra names.

The spawner lookup calls FindObjectsOfType<JALTALORTrafficSpawner>() into spawners. It then assigns that to array and loops over array, taking the first element and breaking. The length helper computes (userCarPosition - lastVehiclePosition).magnitude into magnitude and returns it. Neither alias does anything. I'll loop directly over spawners and return the magnitude expression directly. This matches the same cleanup elsewhere: the factory cast, the camera Copy, the circuit line getters, and the scennn aliases in the SCENARIO lookups.

Behaviour must not change, and the existing comments still hold. Any spawner may be picked when several exist. With none, _trafficSpawner keeps its previous value. The distance is still a straight-line distance, and it returns 12 for (0,0,0) vs (0,0,-12). A simple test should pin that 12 result and check that the no-spawner case leaves the field untouched.